The cluster parameter loader (`LoadParameter`) is hard to read and hard to trust. It casts enums to and from bare integers, so the bit-counting-policy check compares against `(BIT_COUNTING_POLICY)0` and `(BIT_COUNTING_POLICY)1`. It copies optional fields into throwaway nullable locals, casts values to the type they already have, and contains a stray double semicolon. I want this tidied so each mapping reads by the names the schema uses. Every loaded value must stay exactly as it is now, including the empty-string fallbacks, the zero defaults and the existing exceptions for missing required fields.

`LoadParameter` copies a `CLUSTER_TYPE` into flat fields, and along the way it does a lot of needless ceremony. Three nullable locals are declared at the top only to hold `MAX_FRAME_LENGTH`, `MEDIUM` and `NUMBER_OF_CYCLES` for a line or two. The medium is then cast to `CLUSTER_TYPE_MEDIUM?`, unwrapped with `.Value` and cast back to `CLUSTER_TYPE_MEDIUM?` before it goes into `uFibexEnumDef.GetMedium`. The zero defaults are written as `(uint)0` and `(short)0`. None of this changes behaviour, but it buries the few lines that matter.

The part that actually hurts is the bit-counting policy. It is compared against `(BIT_COUNTING_POLICY)0` and `(BIT_COUNTING_POLICY)1`, and the comment has to explain that 0 means cyclic and 1 means monotonic. The enum has names for those values. Going by the mapping the comment describes, `SAWTOOTH` is the value-0 member and `MONOTONE` the value-1 member, and I still need to confirm that against the enum definition before I swap them in. Using the names makes the comparison read as what it means, and it keeps the check correct if the generated enum is ever reordered. The branch structure stays the same: anything other than `SAWTOOTH` goes on to be tested against `MONOTONE`, which gives "MONOTONIC"; any other value gives an empty string.

For the optional integers, I'll test `.HasValue` on the property itself and read `.Value` from it directly. The ints and shorts are plain literals, and the constant 0 converts implicitly to both `uint` and `short`. For the medium, I keep the `!= null` guard because it produces the empty string, but I pass `AClusterObj.MEDIUM` straight to `GetMedium`. Another caller already hands the raw nullable to `GetMedium`, which suggests the parameter is nullable, so dropping the round trip doesn't change which overload is chosen. I'll also remove the duplicated semicolon after the `MAX_INITIALIZATION_ERROR` line. I am deliberately leaving the `.Value` reads on `BIT`, `SAMPLE_CLOCK_PERIOD`, `MAX_INITIALIZATION_ERROR` and `CLUSTER_DRIFT_DAMPING` alone. Their throwing is existing behaviour that the comments document, and this is a readability pass, not a change in how missing data is handled.

I could instead push the policy mapping into `uFibexEnumDef` the way medium and bit already are, but that would be a new helper and a wider change than this cleanup needs. Named members in place give the same clarity. The same pattern appears elsewhere, so I'll apply it there too. `GetMicroTick` switches on `(Int32)AMicroTick` with cases 3 and 4. It should switch on the enum, using `MT_5000NS` and `MT_10000NS`, assuming those are the members with values 3 and 4, which I'll check. Several other places cast values to the type they already have: the FlexRay controller, connector and cluster objects, the PDU instances, the signal instance choice, and the `TreeNode` returned by `Nodes.Add`. Those casts go too. The comments that warn of `InvalidCastException` for non-FlexRay elements should go with them, since if those collections are already typed that warning no longer describes anything. The temporaries in `ToJson` and the factor/offset/denominator locals in the general info list can be inlined the same way.

One subtlety is the microtick switch. It sits under `default:` after the named cases. If `MT_5000NS` and `MT_10000NS` have no earlier named case, switching on the enum behaves exactly like the integer check did. I'll confirm that neither member is already handled above before I trust the rewrite.

For tests, the existing enum lookup test should use the named members and still expect 0.1 and 0.2. The unnamed values, such as `(MICROTICK)9`, should still expect the 0.0125 fallback. For the loader, a test should pin down four things: `SAWTOOTH` gives "CYCLIC", `MONOTONE` gives "MONOTONIC", an absent `MAX_FRAME_LENGTH` or `NUMBER_OF_CYCLES` gives 0, and an absent `MEDIUM` gives an empty string.